When building the flight-order entries, the pilot lookup over the FO_All order positions only ever checks the first 128 slots. If the array is sized larger, pilots in later positions are never found. The lookup should cover every position the array actually holds.

The loop that searches FO_All for the current PilotNum runs I from 1 to a fixed 128. Each slot holds the pilot number itself when flying, plus 500 when cut, or plus 700 for warm-up. After the loop, UblX is set only when I is still at most 128, meaning the search exited early with a match. Both the loop end and that "found" check assume the array has exactly 128 usable slots. If FO_All is dimensioned differently, the search either misses pilots beyond slot 128 or risks indexing past a smaller array.

I'll tie both bounds to UBound(FO_All) so the search and the found test always agree with the array's real size. Keeping them identical matters. If the loop runs to completion, I ends at UBound + 1, which correctly fails the found check. I haven't confirmed where FO_All is dimensioned, so that still needs a look. Other hard-coded 128s elsewhere probably need the same treatment. A test should place a pilot in a slot past 128 in an enlarged array and confirm UblX gets set.